Reading a named value from an `Item` (a row, request, response or metadata record) today goes through a single-letter accessor called `h`. That name tells a reader nothing, so code that builds OData paths, reads OAuth tokens or writes service documents is hard to follow and easy to misuse. The lookup should have a descriptive name at every call site while behaving exactly as it does now.

Many places that pull a value by key off an `Item` call `h(key)`, though some use `yO` instead. Here that covers `pathInfo.h(attribute.u)` when setting the `odatapath:` attribute, the fallback lookups `input.h(attribute.u)` and `input.h(attribute.w)`, the `info.h(keyNames.Get(0))` check before applying `_defaultVALUE`, and the lookup of `attribute.w` inside the `count == 1` branch. The same accessor shows up for `access_token` and `secret_key`, for `odata:name`, `odata:kind`, `odata:link` and `odata:format`, and for the `Accept` header. Judging by the null checks around these calls, `h` probably returns the string value or null when the key is absent. I'm renaming it to `GetValue`, a name that states the intent. I'm not adding a wrapper, because keeping both `h` and `GetValue` would leave two names for one operation and the cryptic one would keep spreading.

The rename has to reach the method declaration on `Item` and every caller across the connector, including files I'm not touching directly here. Otherwise the build breaks, which at least makes any missed caller obvious. Other terse members such as `yO`, `yk` and `i` stay as they are for now. The semantics must not shift: null returns still gate the `odatapath:` attribute and the value fallbacks. There is no behavioural test to add. Existing tests should still pass, and one that fetches a present key and a missing key through `GetValue` pins down that the null-on-absent contract is unchanged.